The role action-switch method in RoleObject is misspelled as "ChangeAciton", and the fight panel's enemy HP method is misspelled as "UpdateEnemyHPPostion". These typos make the API harder to find and read. Rename them to the correct spelling everywhere they are defined and called, with no change in behavior.

RoleObject has a protected method, ChangeAciton(E_Action_Type), that switches a role's action. The movement code calls it with Idle when moveDir.x is zero and with Move otherwise. EnemyObject calls it with Atk in its Attack override. The name is a transposed-letter typo. EnemyObject also calls fightPanel.UpdateEnemyHPPostion in two places, once in the per-frame update and once when the HP bar is first shown. That name is misspelled too, so the fight panel's definition has to be renamed together with those call sites.

A pure rename keeps the behavior the same. I'm not adding an alias or an obsolete wrapper, because both methods are internal to the game code and there are no outside consumers. The risk is a missed call site, which the compiler will catch. I still need to check other RoleObject subclasses, the player class in particular, and any string-based references such as SendMessage. No new test is needed. A clean compile plus a quick play check of idle, move and attack actions and of the enemy HP bar's position is enough.